In the connector wizard UI, if something throws while Reload() runs (for example during Load() or while restoring the filter and search), the model's property-change handler is never reattached. Filter and search changes then stop working for the rest of the session. Reload should always restore the handler, even when it fails.

Reload() detaches OnModelPropertyChanged from Model.PropertyChanged and saves the current Filter and Search. It then awaits Load(), restores the saved state, and sets Model.Search last while the handler is still off, so none of those assignments re-enter OnFilterChanged. The handler is reattached only on the last line. If Load() or any of the restore steps throws, the exception leaves the method before that line runs. The view is left permanently deaf to model changes, and the user sees filtering and search silently stop responding.

I'll wrap everything after the detach in try and move the reattach into finally. The exception still propagates to the caller, so callers behave as before. The success path keeps the same order: the handler is reattached only after Model.Search is restored, and the comment's guarantee still holds. A test should make Load() throw, call Reload(), then change a model property and check that the handler fires.